The store and ads tests break whenever product identifiers, the share message or store URLs change. They hard-code the in-app purchase product IDs, the start of the share text, and exact store page URLs for each platform. One of those URLs still holds a placeholder app ID. These values are about to be finalized and may change again, for example for the real App Store ID or package name. The tests should keep checking the real behaviour: the failed purchase names the right product, sharing includes iOS and Android links, and rate opens the platform store. They should not fail over text that is configuration.

The purchase-failure tests compare against literal product IDs. One is a remove-ads ID and one is a skip ID ending in "skip2". Purchaser already exposes PRODUCT_REMOVE_ADS and PRODUCT_SKIP, which the test can reference. The share test checks that the last log line starts with the share prefix followed by the game title. The rate theory expects exact URLs for each platform. The iOS URL still carries a YOUR_APP_ID placeholder, and the fallback is a fixed web address. Every one of these strings is configuration. A rename, a new package ID or the real App Store ID would break the tests without any change in behaviour.

For the purchase tests I build the expected message from Purchaser.PRODUCT_REMOVE_ADS and Purchaser.PRODUCT_SKIP. The rest of the text stays literal: the "OnPurchaseFailed: FAIL. Product: '" prefix and the "PaymentDeclined" reason. That keeps the test checking that the failure names the correct product while the ID can change. I could loosen it to a partial match instead, but referencing the constants is stricter. It still catches the wrong product being reported.

For sharing, the title should not be pinned. I keep the "share (text/plain): " prefix. I also require " iOS: https://" and " Android: https://" in the shared text, which is what matters to a user: both store links are present. I assume the share text is built that way. That still needs a check against the share builder before the assertions are final. The iOS branch of the test, run after switching to RuntimePlatform.IPhonePlayer, stays as is.

For rating, I change the theory parameter from a full URL to a scheme prefix and assert with StartsWith on "open url: " plus that prefix. Android must open "market://details?id=" and iPhone must open "itms-apps://". Linux falls back to "http://". This still pins which store mechanism each platform uses without binding to the current app IDs. One edge case: if the fallback moves to https, the Linux case fails. That is arguably a visible change worth flagging anyway.